Callers of the sound service's PlaySound and PlaySoundInstance always have to pass a volume, and for PlaySoundInstance a loop flag too, even when they only want full volume and a one-shot. That makes simple calls noisy. The common case should be callable with just a sound name.

Right now PlaySound(string sName, float fVolume) plays on channel 2 as a fire-and-forget overlap. PlaySoundInstance(string sName, float fVolume, bool bLoop) holds one instance on channel 1 and replaces whatever was there. Both require every argument. Nearly every call wants full volume, and channel 1 calls are mostly not looping, so callers repeat 1.0f and false everywhere. I will give fVolume a default of 1.0f on both methods and bLoop a default of false. I prefer optional parameters to adding overloads because the clip lookup over m_pSoundAudioClipArray stays in one body, and existing calls that pass every argument still compile and behave the same.

The defaults must not change behaviour for explicit callers. The body is left alone, so a missing clip is handled as it is now. Because C# compiles optional values into the calling assembly, changing them later needs a rebuild of the callers. A test should pin down that calling with only the name plays the clip at volume 1 and does not loop on channel 1.